The grab code in ChopSticksController holds the targeted food in a local named `obj`, which says nothing about what it is. Across several scripts, vague or mistyped local and field names make the code hard to read. Rename them to say what they hold, with no change in behaviour.

In the grab branch of ChopSticksController, when GameContext.IsToGetFood is set and the target's FoodController reports IsFloatIdleUp, the code copies GameContext.ToGetFoodTarget into a local called `obj`. It then closes the sticks in 0.05 s and moves the arm with DOBlendableMoveBy so that the top point lands on that object. In the OnComplete delegate it calls the food's OnBeHit. The name `obj` hides that this is the food being grabbed, so I rename it `food`.

I keep the local rather than reading GameContext.ToGetFoodTarget again inside the delegate. The target may change or be cleared during the 0.05 s tween, and the captured local keeps OnBeHit tied to the food that was aimed at. The same renaming is going on in other scripts: `ae` and `panel` become eventSystem, the doubled `m_m_` field prefix is fixed, and `pointObj` becomes itemObj. Every change is a local or private name, so behaviour stays the same. A compile and a quick grab check in play mode should confirm it.